In LevelManager, the tile data has a field named `isOccupied`, but it holds the GameObject standing on the tile, not a yes/no flag. Code such as `tiles[x, y].isOccupied = temp`, or returning `isOccupied` as the occupant, reads as if it assigns or returns a boolean. That is misleading, and it invites mistakes when someone adds movement or blocking logic. The field should be renamed so its name says it holds the occupying object. Behaviour must stay exactly the same: the same cells are claimed, cleared and queried.

Each tile entry in LevelManager stores `goTile`, `ID`, `fillRate`, `destoryed`, `soundPlayed`, and a GameObject field called `isOccupied`. The constructor sets it to null. Level setup assigns the spawned player cube or sphere to it at the start cell. The move routine clears the old cell, found from the object's current transform position, and then writes the object into the new cell. The occupancy query returns it when `goTile` exists. The blocking check reads its PlayerController's `calculatedMove`, and the reset loop nulls it across the 12-wide inner loop. Everywhere it is used as a reference to the thing on the tile. Only the null checks treat it like a flag.

The problem is the name alone. A reader sees `isOccupied != null` and `return ...isOccupied` and has to work out that it is an object reference. I could add a separate bool alongside it. That would create two sources of truth that can drift apart, and every write site would need to keep both in sync. Renaming the field to `occupant` keeps one piece of state and makes the existing null checks read naturally. The query method still returns the occupant and the blocking check still dereferences it.

I need to update every reference in the file: the field declaration, the constructor, both player spawn branches, the move update, the occupancy getter, the blocking check and the reset loop. I'm keeping `destoryed` as it is, because this change is scoped to one field. The field is public, so other scripts may read `isOccupied` directly. I still need to search the project for that before renaming. Any remaining external reference would fail to compile, which at least makes a miss obvious. Unity serialization is another point to check. If the tile type is serialized anywhere, data stored under the old field name would be dropped. It is built in code at runtime here, so that is probably harmless, but I should confirm.

The blocking check still calls `GetComponent<PlayerController>()` on any occupant without a null guard on the component. The rename doesn't touch that, so I'll leave it alone. For testing, the aim is to show that behaviour hasn't changed. After spawning, the start cells should report their player object. After a move, the old cell should read null and the new cell should hold the mover. The reset should clear every cell. The blocking check should return true only when the occupant has settled its move.